The ManifestVersion constructor takes an array of version components, yet its parameter is named as though it were one whole version string. This misleads callers and readers about what to pass in. The parameter name should describe the array of separate parts it actually expects.

The constructor takes a string array called versionString. When the array is non-null and has at least three elements, it parses the first three into Major, Minor and Patch with int.Parse. The doc comment already talks about "parts": fewer than three leaves every field at 0, parts past the third are ignored, and non-numeric parts throw FormatException. The name is the one place that suggests a single string such as "1.2.3", which could lead a caller to pass a whole string split badly, or to expect the constructor to do the splitting. Renaming it to versionParts makes the name match both the type and the comment.

This is a rename only. The null check, the length threshold and the parsing stay exactly as they are, so behaviour does not change. Callers that pass the argument by position are unaffected. Any caller that uses the C# named-argument syntax versionString: would break, so I still need to search for that. Existing tests that cover short, null and non-numeric input should keep passing without edits.